Converting legacy content can lose data. If the upgraded config.xml can't be written (for example because it is locked), the old hot-spot mapping files (*.config) and the multiple-choice question files (*.xml) are already deleted by then. A failed conversion should leave those source files in place so nothing is lost.

In the hot-spot converter, deserialization deletes every *.config file in the directory right after reading the mappings. Only later does serialization try to save config.xml, and it returns false if the save throws. The multiple-choice converter does the same thing: it deletes every *.xml file except CONFIG_XML during the read, and its Serialize doc comment even admits that a failed save loses the questions. Moving the deletion loops to run after a successful doc.Save keeps the legacy files whenever the save fails. The other option would be staging copies and restoring them on failure, which is more complicated and has no real benefit.

I'll keep the CONFIG_XML skip when deleting questions, and I'll update the comment on Serialize. For tests, I'll put config.xml in a state where it can still be read but not written, by holding a FileStream open with read-only sharing. Then I'll assert that Convert returns false and that body.config or sums.xml still exists.